The code is full of redundant conversions. Exception messages that are already strings get `.ToString()` called on them in every log line. The Xceed file-system event handlers cast their event args up to the base event type just to read `UserData`. This noise makes the logging and event code harder to read and review. I'd like it tidied across the project with no change in behaviour.

In this file, the catch block in the DIU37 region builds its log text with `ex.Message.ToString()`. `Message` is already a string, so the extra call does nothing except throw if the message were null, and a null message just concatenates as empty anyway. The three Xceed handlers, `zEvents_ByteProgression`, `zEvents_ItemProgression` and `zEvents_ItemException`, each cast `e` to `Xceed.FileSystem.FileSystemEventArgs` before reading `UserData`. Their declared argument types probably derive from that class, so the property is reachable directly and the upcast is pure clutter. I'll drop the casts and read `e.UserData` directly. The `Convert.ToBoolean` calls and the `sUserData` check stay as they are, because this is a cleanup and should not alter what gets logged or decided. The other files get the same treatment: `Message.ToString()`, `BaseDirectory.ToString()` and `iniConfigDBpath.ToString()` lose the redundant call.

The point to verify is that each removed `ToString()` really sits on a string. If `iniConfigDBpath` were not a string, the `IniWriteValue` call would no longer compile, so the build itself confirms that. The same holds for `e.UserData` on these event-arg types. There's nothing meaningful to unit-test beyond a clean build. A quick sanity run that triggers a decompression error should show the same base-file log wording as before.